Department category objects cannot be handled by the shared code that works on context-bound cached entities, unlike the other advertise business types. They should be recognised as carrying both a cache context and a plain Guid key, so generic cache handling covers them too.

DepartmentCategoryBusiness is a Serializable<DepartmentCategoryBusiness> that implements only IDepartmentCategory. It has a Guid, and the summary says it is cached per context. Still, it does not declare the context and guid marker contracts. The sibling advertise classes (VisitorBusiness, ChatNumberBusiness, CityBusiness and others) are all gaining IHasContext and IHasJustGuid in the same pass, so leaving this one out would break the uniform handling. IDepartmentCategory probably now resolves from PacketParser.Entities.Interfaces.Advertise, which is why that using is needed here.

This file does not import PacketParser.Entities.Interfaces. So I name the two markers by their full names, as ChatNumberBusiness and SimCardBusiness do, rather than adding a broader using that could make other names ambiguous. I still need to check that the class exposes whatever members IHasContext requires, probably ContextGuid. A test should confirm that an instance is assignable to both interfaces and that its context value matches the one it was built with.